When the one-key decorate step gives up rotating and a door is still blocked, items are pushed away from the door first and the plan is rotated to its best angle afterwards. The rotation can then move furniture back in front of the door. The final layout should keep the door clear.

Today AKeyObscuredProc, once it has rotated past its limit, resets decorateangle to 0. If DoorObscured is still true, it calls AvoidDoor and then calls room.decorateplan.DecorateRotate (minoverlaptime - 1) times to get back to the angle with the least overlap. The push-out is therefore done against the angle-0 layout. The rotations that follow probably move the already-nudged items into new positions, so the door-clearing work can be undone or made pointless. The order is backwards. The plan should first be rotated to the best angle, and AvoidDoor should then run on that final layout.

The fix is to move the AvoidDoor call after the rotation loop and to update the summary comment to match. I don't want to re-check DoorObscured after rotating before pushing. That would change when AvoidDoor runs, and this case only needs the order fixed. Edge case: when minoverlaptime is 1 the loop does nothing, and the behaviour stays the same. A test should start with a plan whose best angle is not zero and a door that stays blocked, and then assert that the door is clear at the final angle.